When a game is started with the "Central binary" option, which sits under "Master mode" in the advanced and experimental settings, the companion star of the central system stays frozen. Its universe position does not change as game ticks pass, and neither does the position at which its star visual is drawn. The companion should orbit the host star as time advances, and its rendered star should follow. Without this, a binary system looks like two fixed points, which defeats the purpose of the option.

At present a central multi-star system has a host and visual members. The companion is `VisualMembers[1]`, and it probably gets its `uPosition` once, when the galaxy is generated. After that nothing touches it again during play. The `UniverseSimulator` draws each `StarSimulator` from its `starData`. So if the member's `uPosition` is never refreshed on a tick, the drawn star never moves either. The companion looks like a second static star.

The fix I want is to recompute the companion's orbital position from `GameMain.gameTick` each time the universe simulator ticks. I would rather tie it to the simulator's `GameTick` than to some plugin Update loop. That way the star data is updated before the star simulators place their transforms, and the position comes from the tick count, not accumulated frame time, so saves and reloads stay consistent. This probably means a patch around `UniverseSimulator.GameTick`, plus a helper on the central-system runtime that returns a member's position for a given tick. The host should stay put, or at least the local star reference should remain valid. Other code that caches star positions, such as planet positions around the companion, still needs a look.

The test loads the plugin, clicks through the new-game window to enable "Central binary", sets up the local star, the player, the camera and a universe simulator, and ticks at 0. It then finds the companion's `StarSimulator` and records both the data position and the transform position. It jumps to tick 36000 and calls `GameTick(600.0)`. It asserts that both positions changed. Teardown resets `GameMain.data`, `gameTick` and the camera so other tests start clean.